The price setup in the limited pack town dialog is hard to read. Its local variables have names like productPrice, productPrice2, num and num4, so a reader has to trace each one back to learn which is the coin, jewel or food price, the regular price, the item sum or the discount rate. That makes the saving-percentage maths hard to check. I want the locals in that block to say what they hold. What the dialog shows must not change: the same labels, the same prices, the same percentage.

Right now the dialog's setup code reads three entries from packPriceInfo.discountPrice.originalData at indices 0, 1 and 2. Comments tie those indices to coin, jewel and food. For each entry it gets a price through LimitedTimeManager.GetProductPrice and writes it to the matching discount label. It then runs that price through LimitedTimeManager.CalOriginalprice and writes the result to the matching original-price label. It adds the three prices to get the pack's original price. It divides the pack's discount price by that sum, turns the result into a percentage, truncates it into DISCOUNT_PERCENTAGE, and fills the remaining labels. The logic is fine. The trouble is the names: productPrice, productPrice2, productPrice3, num, num2, num3, num4 and num5 say nothing about their role. num5 is even reused, first as a ratio and then as a percentage.

I'll rename each local after the thing it holds. The three item prices become coinPrice, jewelPrice and foodPrice. CalOriginalprice returns the price before discount, but the labels it feeds are already called coinOriginalPrice and so on. So I'll name those locals coinRegularPrice, jewelRegularPrice and foodRegularPrice to keep them apart from the label fields. The sum becomes itemPriceSum. The ratio-then-percentage becomes discountRate.

I could also have extracted a helper that takes an index and a pair of labels, since the three per-item blocks are nearly identical. I'm holding back from that. With a helper, the reader loses the one-to-one match with the existing comments about originalData indices. It would also mix a structural change into what is meant to be a rename with no behaviour change. Splitting discountRate into separate ratio and percent variables would be a bit more precise, but keeping one variable keeps the arithmetic exactly as it is, in the same order, with the same float operations. That matters because the result is truncated to an int, and I don't want any chance of the displayed percentage moving by one.

As for edge cases, nothing about evaluation changes. The same calls run in the same order with the same arguments, and the only difference is what the locals are called. The comment that already warns about a zero item sum still applies, because the division by itemPriceSum is exactly the division that was there before. Guarding against it is a real fix in its own right and needs its own change and decision, not something slipped into a rename. The worked example in the comment, 0.99 against 3.00 giving 67, holds for the new names as it did before.

Nothing outside this method should need editing. These are all method-local variables, and DISCOUNT_PERCENTAGE along with every label field keeps its name. I'll still make sure no later code in the same method reads any of the old local names. Otherwise the build would break, and a rebuild would catch that straight away.

The most useful check is a test of the display results rather than of the names. Given known prices for the coin, jewel and food entries and a known pack price, each discount and original-price label should hold the same formatted text as before. originalPriceLabel should show the sum, and DISCOUNT_PERCENTAGE should equal the truncated value, such as 67 for the commented example. If that setup is hard to test directly, comparing the dialog's labels before and after on a device with a fixed price table will do.